The WCF client factories take a timeout argument, but it has no effect on how long a call may run. Every client they build limits each operation to a fixed 10 minutes, whatever the caller asks for. Callers with long-running work, such as large transactions, cannot extend the limit, and callers that want to fail fast cannot shorten it. The per-call limit on each client should be the timeout the caller passes in. The parameterless factory methods should apply the factory's default of 5 minutes. The doc comments should describe that behaviour correctly.

Each factory method in this file builds the same way. It sets up a binding with a 60-minute SendTimeout and sets `ClientBase<T>.CacheSetting` to `AlwaysOn`. It then constructs the client from the binding and endpoint address and sets `InnerChannel.OperationTimeout` to `TimeSpan.FromMinutes(10)`. Finally it attaches `CustomBehavior` if one is set and raises the object-graph item limit. The methods already receive a `timeout` argument, but nothing reads it for the per-call limit. The doc comment on `_timeout` even says the 5-minute default is "kept separate from the fixed binding timeouts", which admits the value has no effect.

The cause is simple. A literal is used where the argument belongs. The channel's operation timeout is what bounds each call, so a hardcoded 10 minutes on the channel overrides any intent the caller expresses. The other factory classes in the namespace follow the same pattern, including the manifest, GL transaction, adhoc, HR and AP/AR ones. They all need the same fix so that every factory treats `timeout` alike.

I could keep the 10 minutes as a floor or ceiling, or change the binding's SendTimeout to match the argument instead. I prefer assigning `timeout` straight to `InnerChannel.OperationTimeout` and leaving the binding's 60-minute send and receive values and the 15-second open/close values alone. The comments in these factories already describe the operation timeout as the thing that takes the place of SendTimeout for each call, so that is the one knob to wire up. Rebuilding the bindings would widen the change for no gain. I am setting the value on the client's own channel, not on anything shared, so the `AlwaysOn` cache setting should not blend values between clients. That still deserves a check.

The parameterless overloads are probably already passing `_timeout` through as the argument. If so, their effective per-call limit drops from 10 minutes to the 5-minute default. That is the intended meaning of the default, but it is a real behaviour change, and existing callers that relied on 10 minutes need a look. A caller might also pass a timeout longer than the 60-minute binding SendTimeout. The comments say the operation timeout takes the place of SendTimeout for each call, but I should confirm how that plays out. A zero or negative TimeSpan would probably be rejected by the setter, and I will not add my own validation on top.

The comments have to move with the code. The `_timeout` summary should say the parameterless methods pass it on as the timeout argument. Each "per-call limit of 10 minutes" comment should refer to the timeout argument. The fuller comment in the product services factory that contrasts 10 with 60 minutes needs the same correction. In the sibling files, the trailing "larger values avoid timeouts on large transactions" notes still read sensibly. Any comment there that still says 10 minutes should be checked and brought in line.

A test should build a client through each factory with a distinctive timeout, such as 3 or 17 minutes. It should assert that `InnerChannel.OperationTimeout` equals that value. It should also assert that the binding's SendTimeout is still 60 minutes, which shows that only the per-call limit moved. A second test should go through a parameterless overload and expect 5 minutes. Asserting `CustomBehavior` is still attached when set would show that the order relative to opening the channel is preserved.